When a multi-value report parameter's list box is repopulated with available values, the previously selected values are lost and the parameter shows the wrong selection. The prior selection should be preserved and restored so users don't have to reselect their choices.

When the valid values change, this branch takes the ListBox from _inputElements[0], clears its items, and rebuilds one ListBoxItem per entry in vv. It marks an item selected when its Value matches something in _values. The problem is probably that clearing the list and adding pre-selected items fires the list box's selection-change handling, which likely writes back into _values. So by the time the loop compares against _values, it is already empty or only partly rebuilt, and matches are missed.

I'll capture _values in a local before calling lb.Items.Clear(), match against that snapshot, and assign it back to _values once all items are added. Restoring it keeps the stored value from reflecting a transient mid-rebuild state. I still need to confirm how the handler updates _values. A test should select several values, refresh the valid values, and check that both the selected items and _values are unchanged.